The shared dialog result enum names its affirmative value `Ok`, which breaks the usual .NET casing convention for two-letter acronyms (compare `System.Windows.Forms.DialogResult.OK`). It reads oddly and is easy to mistype. The enum member is being renamed to `OK`, and every caller across the WPF projects has to compare against the new name. Otherwise the solution no longer builds, and dialog confirmations stop behaving as they do today.

In this view model, every confirmation path compares a `DialogResult` against `DialogResult.Ok`. That covers the save-before-leave prompt, where `res` is forced to the OK value when no prompt is needed and a `fromClosingDialog` flag also allows the save; the explicit Save/cancel prompt; the add/rename dialog that reads `simpleAddOrRename.GetData()`; and the remove-entry confirmation. With the enum member renamed to `OK` in `BelveRio.Infrastructure`, these references no longer compile. I am changing only the identifier. The comparisons, the blocking `ConfigureAwait(true).GetAwaiter().GetResult()` pattern and the save/rename logic stay as they are. I considered keeping `Ok` as an obsolete alias with the same value, but that leaves two spellings in use, so I would rather rename it cleanly.

The same rename has to reach every consumer: color pickers in the TachoOptions, GraphicOptions and TableOptions projects and in the common controls, the subset load/save/delete dialogs, the dashboard designer, the appearance reset confirmation and the AdHocPlanner. It also needs to cover any file that fully qualifies the type as `BelveRio.Infrastructure.DialogResult.Ok`, and I should still check XAML or bindings for string references to "Ok". Tests should confirm that confirming a dialog still triggers the save and rename paths, and that cancelling leaves `IsDirty` and the selection unchanged.